Dogs and rabbits never show up in a level, and the GM page's dog and rabbit toggles do nothing visible. Pathfinding for these animals always comes back empty, so even a spawned animal could not move across the field. The map grid is also only filled when the crop type is changed, not when a level is loaded normally. I want the dog and rabbit to spawn with the level, move along real paths over the current map, and be cleared on reset. Switching the GM dog toggle on should show the dog guide.

Right now SceneBuild builds the ground root and coin handling under m_ActionMgr, but it never creates the animal controllers. GameMgr's Gaming state only ticks the player and the build manager. The path helper makes a new resultList and returns it untouched, so every query gets an empty route. The comment on ChangeCrops says that only this path fills m_Map through InitMap. That means when a level loads through InitAction and BuildAction, m_Map keeps whatever was there before, possibly nothing.

My plan is to create a RabbitControl and a DogControl next to GroundRoot, parented to m_ActionMgr. Then I call InitRabbit and InitDog at the end of the player setup, once totalSpeed is set, so the animals come after the player is ready. GameMgr calls their onUpdate each Gaming frame, and Reset calls their Reset next to m_Player.Reset so old animals don't carry over into the next map. For the route I use the existing Astar component instead of writing a new search. I get it from this GameObject, or add it if it is missing. I run StartMake over m_Map from beginPos to end and turn each point into a Vector2Xy, rounding x and z. Because the search reads m_Map, InitMap has to run right after InitAction on the level load path too, so I drop the sentence in the ChangeCrops comment that is no longer true.

In GMView, turning a toggle on calls InitGM on the matching controller, and DogControl calls InitGuide after it spawns a dog. The test should cover the GM flow: switching toggleDog on shows DogGuideUi and a DogControl object, switching it off and on again shows the guide again, and the rabbit toggle does not log errors. The InitRabbit and InitDog bodies still need a check for empty or partly mirrored maps.